The model's enumerations have been given one consistent naming scheme: limit states, material types, steel section types, tieback grouting methods and others. The analysis engine still refers to the old member names, so it no longer builds against the model. It must use the new names while behaving exactly as before. The stress-limit flag and the waler and truss lists should cover the same four limit states. Gravity-grouted tiebacks should still be validated, steel struts collected for the truss check, and the concrete and steel verifications run for the right material. Without this, the engine cannot produce analysis results.

The engine tests enum members in several places. In the tieback loop, a tieback whose GroutingMethod is gravity injection triggers a check that every soil layer has alpha and qskin values for that grouting method. In two result blocks, stressLimite is set only when designAssumption.LimitState is PERMANENT, TEMPORARY, VANCOUVER or US. Struts whose Section.SteelSectionType is not NONE are collected for the truss check. The concrete and steel verification paths pass MaterialType.REINFORCED_CONCRETE or MaterialType.STEEL_SECTION to the paratia, waler and truss list builders. The waler and truss lists are built only for active assumptions in those same four limit states.

None of these names exist on the model enums any more. LimitStateEnum now has ULTIMATE, GEO, SERVICE, SERVICE_RARE, SERVICE_FREQUENT and SERVICE_PERMANENT. The limit-state helper now registers exactly those six. The other service and report code is moving to the same names. For example, the envelope filter now compares against SERVICE, ULTIMATE and GEO, and TiebackSafetyCode and PhysicalTypeEnum use upper-case members. MaterialType now has CONCRETE_REINFORCED and STEEL_BEAM. SteelSectionTypeEnum has None, and the grouting enum has GRAVITY_GROUTING. The engine is one of the callers that has to follow.

I map each old member to the new member that means the same thing, and I keep every condition's shape unchanged. The pairs are PERMANENT to SERVICE_PERMANENT, TEMPORARY to ULTIMATE, VANCOUVER to GEO and US to SERVICE. All four checks (the two stressLimite blocks and the two waler/truss blocks) must use the identical set, so I write them the same way. One alternative is to keep the old names as aliases on the enums. I reject that because it leaves two names per state and undoes the point of unifying them. Comparing underlying integer values is worse still, because I cannot assume the numeric values survived the renaming. Matching on names is explicit, and the compiler catches any member I miss.

The new set has two members with no old counterpart here: SERVICE_RARE and SERVICE_FREQUENT. They fall outside all four conditions. Assumptions in those states therefore get stressLimite false, with the result stored but flagged invalid, and contribute no walers or trusses. That matches how anything outside the four states was handled before, and I should not widen the set as a side effect of a rename. The nearby comments still list TEMPORARY, VANCOUVER, US and PERMANENT. Their wording probably needs a refresh so it does not mislead later readers, but the logic does not depend on it. For struts, the test stays "steel section type is not None", so struts without a steel section remain excluded from the truss path.

The other consumers need to follow as well. The report services, the limit-state list helper and the verification utilities all reference these enums. The signatures of CreatesWalerListForProblem and CreatesTrussListForProblem, and the envelope routine that takes a MaterialType, probably keep their parameter types. They still need a look to confirm that their internal switches use the new members. Any persisted projects that store enum names as strings may also need checking, since renamed members would no longer parse.

Tests should pin down several behaviours:
- stressLimite is true for SERVICE_PERMANENT, ULTIMATE, GEO and SERVICE, and false for SERVICE_RARE and SERVICE_FREQUENT.
- Waler and truss lists are built only for active assumptions in those four states.
- A gravity-grouted tieback still triggers the per-layer alpha/qskin check.
- A strut whose steel section type is None is not sent to the truss result service.
- The concrete path receives CONCRETE_REINFORCED and the steel path receives STEEL_BEAM.